In the ProfinetIO device-update handling, the local that holds the device info for the updated device is called `updateInfo2` in four separate blocks: the master update check, the master restore, the slave restore and the module restore. No `updateInfo` exists anywhere in those blocks, so the "2" suggests a second variable that is not there and makes a reader look for one. The same kind of leftover numbered names also appears in nearby import and config code. I want clear, consistent names that make the update and restore paths easier to follow, with no change in behaviour.

Right now each of the four blocks declares its own `IDeviceManagerInfo updateInfo2` from `DeviceManager.CreateInfo(handle, ...)`. In the master update path it is passed to `ConfigManager.CheckIsPNIO2Master` and then to `configManager.LoadUpdateConfig`. In the restore paths it is used to call `FindConnectors` with `PN_Master`/Parent, `PN2_Slave`/Child or `PN2_Module`/Child. The guid differs between blocks: `iGuid` for the master, `_slaveConfig.guid` for the slave and `_moduleConfig.guid` for the module. The numeric suffix carries no meaning. There is no `updateInfo` next to it, and the comparison it seems to hint at is really `e.DeviceIdentification` against the freshly created info. That makes the name misleading, because it invites a reader to hunt for a first variable that does not exist.

The fix is to rename every `updateInfo2` to `updateInfo`. I could pick something more descriptive in each block, such as `masterInfo` or `slaveInfo`. But all four are the same thing: the info of the device as it stands after the update. One shared name reads best across the parallel blocks, and the guid argument already says which device it is. I also considered merging the blocks into a helper. That would change the structure, not just the naming, so I am keeping this to a rename.

Before renaming I need to check scope. Each declaration sits in its own branch or case block, so reusing `updateInfo` in each is fine as long as no enclosing scope already has a local or parameter called `updateInfo`. C# rejects a nested local that shadows an outer local. I still need to check the surrounding method bodies for that, and the compiler will confirm it. Every use inside each block has to change together with its declaration: `CheckIsPNIO2Master` and `LoadUpdateConfig` in the master update path, and `FindConnectors` in the three restore paths. The comments that mention the info object created after the update stay correct as they are.

The same cleanup goes through the sibling files. There, `entries2`, `fileRef2`, `connectorInterfaceNumber2`, `lib2`, `repository2`, `typeName2` and `name2`/`stringRef2` get names that say what they hold. Examples are `fixedEntries`, `moduleIconRef`/`deviceIconRef`, `interfaceNumber`, `libDisplayName`, `repository`, `bitFieldTypeName`, `recordName` and `recordStringRef`. In each spot I check that the new name does not clash with an existing local. In the type factory, for instance, `typeName` already exists, so the bit-field name cannot simply drop its suffix.

No test should see any difference, because this is purely a rename. The useful checks are that the project builds, and that the existing update scenarios still behave as before. One is a master going from IO 2.0 to plain master, where the config is saved and then restored onto the same guid. The other is restoring slave and module subconfigs by their snapshot guids. If such tests exist they should pass unchanged. Generated type names such as "T" plus the data type, or "IOType_" plus a counter, and component names like "RecordDataItem" plus an index must stay byte-identical.